In the equipment cell UI, the quality background sprite is turned on every frame for every cell, even after setup has hidden it. The result is that unselected cells show the selected-style background. The background should appear only on cells that were set up as selected.

Right now `Update` runs every frame and calls `SetActive(true)` on `m_spriteQualityBg` whenever that reference exists. Its own comment says it overrides the hide done in setup, so any decision setup makes about that object gets undone on the next frame. The setup method receives a `selected` argument. I assume it hides the background for unselected cells, but `Update` brings it back for all of them.

The smallest fix is to keep the `selected` value in a field (`m_bSelected`), assign it in setup next to `m_nIndex` and `EventOnSelect`, and guard the forced activation with it. I could remove `Update` entirely, but it probably exists because something else keeps hiding the background on selected cells, so I'll keep that behaviour for them. A recycled cell that is set up again as unselected should stop being forced on, because setup overwrites the field every time. A test should check that an unselected cell's background stays inactive across frames and a selected cell's stays active.